The Scaffolder component currently builds an input for far more property kinds than its forms are meant to expose: checkboxes for booleans, date pickers for DateTime values, drop-downs for enums, and fields for nullable types. That makes generated forms larger and less predictable than intended. The scaffolder should offer a number field for each public numeric property, a text field for each string property, and a select for any property named by a Reference. Every other property should be skipped, and the class summary should say so. Edits should still raise InputValueChanged as before.

Today BuildRenderTree goes through each writable public property of T that is not in IgnoredProperties. It unwraps Nullable<T> to the underlying type and sorts the result into one of several branches. A property named by a Reference, or any enum, becomes a select; for enums the options are built from Enum.GetValues. A boolean becomes a checkbox. Everything else becomes an input whose type is "number", "date" or "text". Parse has its own DateTime path, and the value attribute formats dates as yyyy-MM-dd. So the set of handled kinds is quite wide, while the doc comment only vaguely says "each public property".

What I want is a narrow, predictable surface: numbers, strings, and referenced properties. I think the cleanest approach is to delete the extra branches outright rather than add an opt-out switch for them. A switch would keep all the enum, checkbox and date code alive and still leave the default behaviour too broad. With the branches gone, the skip test becomes "no reference, not numeric, and not String". The select branch reads its options straight from reference.Values. The single input branch picks only between "number" and "text". Parse no longer needs its DateTime case and falls through to Convert.ChangeType with the invariant culture. I also update the summary to say "number or text property".

Once I stop unwrapping nullables, p.PropertyType goes straight into Type.GetTypeCode. A Nullable<int> reports Object, so nullable numeric properties are skipped unless a Reference names them. That is consistent with the narrower contract, but forms that relied on them will lose those fields. Booleans fall below the SByte..Decimal range. DateTime sits just past Decimal. Both are skipped. Enums need a closer look. GetTypeCode returns the underlying integral code for an enum, so without the IsEnum check they land inside the numeric range. Convert.ChangeType may not turn a string into an enum type. Before relying on this I need to check how enum-typed properties on the models we scaffold are meant to be handled, probably by giving them a Reference.

The select branch now dereferences reference.Values without the null-conditional. I should confirm that every Reference passed in carries non-null Values, or keep a guard there. Empty input still returns the default for value types and null for strings, so clearing a numeric field still gives zero.

Callers are the other thing to check. Any page that passes a T with boolean, date or enum fields and expects to edit them through the Scaffolder will lose those controls. Each of those needs either a Reference, an entry in IgnoredProperties, or a hand-written field. This probably deserves a search across the consuming pages before the change lands.

A bUnit test should render the Scaffolder over a small model with an int, a decimal, a string, a bool, a DateTime and a nullable int. It should assert that only the int, decimal and string get inputs. The numeric ones should have type "number" and step "any", and the string one type "text". Adding a Reference for one property should produce a form-select populated from its Values. Changing a field should raise InputValueChanged with the parsed value set on the model.